On a legacy card reader with a keypad, a cardholder who presents a card and then types a PIN is not remembered for offline use. When the controller answers with the instruction to store the card in degraded memory, what gets stored is the last keypad key rather than the card. After the controller link drops, the same card is refused. The card presented before the PIN should be the one stored, so that card-plus-PIN users still get in while offline. Cards read in a configurable format should also still open the door after a restart while offline.

Today ProcessScan calls saveLastCardForControllerResponse after every successful send to the controller. A keypad key on a legacy reader also arrives as a scan, with a 4- or 8-bit length. processLegacyControllerRequest reports KeypadFound and treats it as handled, so each key overwrites the pending card. The comments on the store path even admit this: keypad input counted as handled registers as a card too. When the controller's reply carries StoreCardInDegradedMemory, degradedMemory.AddCard receives LastRequestToController's data, which is by then the last digit. It does not receive the card.

The fix belongs in ProcessScan. I will only register the scan as the pending card when it is not a keypad key: the length must be neither 4 nor 8. The exception is SigmaReaderFormat105, which keeps its current behaviour. I could instead filter inside the store path, but by then the card has already been overwritten, so filtering there is too late. I also considered clearing the pending card on a keypad key, but that loses exactly the card we want. The comments on the store path and on the keypad handling need to say the new thing.

For the test, the card is a 26-bit Wiegand card on ProximityReaderFormat052. I present it, expect the 0x18 request, then press four digit keys and expect 0x1B. The controller then grants with store set. After disconnecting, presenting the same card must drive the strike. A second test is about configurable formats. It configures one through 0x24, presents a 34-bit card and gets it stored. After a restart while offline it calls ProcessScan directly and again expects the strike. That should pin down that what is stored with the card is still enough to match it after a restart. I still need to look at whether the code already keeps that today.

Timing matters in these tests. The controller's answer has to come after the device has registered the card it sent. The grant helper answers immediately, which can race ahead of that, so I'll add a short pause in grant before it replies. Separately, one existing test sleeps a fixed 1300 ms and then asserts that only the strike remains. Any added delay makes that brittle. I'll turn it into a waitFor on outputs() equal to strike with a 1500 ms bound, and keep the later check that everything goes back to 0.